In PointCrossesRegion, the two local variables are named as though they hold container IDs, but they actually hold array indices into the containers array. A comment under the first assignment admits the mismatch. Anyone reading or changing this method can easily confuse the two, for example by comparing one of them against a container's ID. The names should say what is really stored, so the comment is no longer needed. Behaviour must stay exactly the same, including the existing return rules.

PointCrossesRegion scans the containers up to maxContainers to find which one holds the start point. It uses a box test on width and height in one branch and a radius test in the other. It stores the loop index i in slidefromID and returns false if nothing matches. It then repeats the scan for the end point into slidetoID and returns true when the two differ. Both variables always receive i, never a container's ID. The comment beside the first assignment says so and explains that only equality matters.

The method itself has no bug; the problem is the naming. I will rename the variables to fromIndex and toIndex and drop the comment, since the names now carry its meaning. I also considered the other route the comment hints at, storing actual container IDs. That would add a lookup for no gain and could change the result if IDs are not unique. Renaming keeps the method's logic as it is.

Edge cases stay as they are. A start point in no holder still returns false. An end point in no holder still leaves toIndex at -1 and so returns true. The comment about the return rules stays accurate. Both variables are local, so nothing outside the method needs updating. Any tests should confirm four cases: same holder gives false, different holders give true, an end point outside every holder gives true, and a start point outside every holder gives false.